The login step has no way to do its gRPC sign-in through the gateway service. The service can only start the audio engine when a caller supplies the user info, event gateway and task factory itself. The login step needs a single call that takes its login details and its cancellation token, and that logs the attempt.

Today the gateway exposes StartAudioEngineAsync, which needs an IUserInfo, an IEventGateway, a task-factory delegate and a CancellationTokenSource. The login step holds none of these. The gateway already has them: the cached user from _userInfoCacheService.Value, _eventGateway, and _taskFactory.StartNew. So I'll add a GrpcLogin method that takes the login details (user id, name, session, client name and version, timeout) and the step's token. It writes those details to the log through LogEventBuilder and then delegates to StartAudioEngineAsync. For the token source I create a source linked to the step's token, so cancelling the step cancels the sign-in. I don't dispose that source, because the RPC gateway probably keeps it for its stream, and the doc comment should say so. The timeout is only logged for now.

The factory class also needs a way to hand over the gateway service. The gateway service itself takes that factory, so resolving it in the constructor would probably create a cycle. Instead I resolve it from the container each time the property is read, through PublicGatewayService. A test should check two things: that cancelling the caller's token reaches the token passed to StartAudioEngineAsync, and that the cached user is the one that gets used.